In the install test, the registry dump is read separately for each assertion. Each check therefore looks at its own snapshot. The assertions should check one consistent snapshot, so a failure clearly reflects a single registry state. This also avoids redundant reads of the harness output.

After the first install run, the test checks the INF files, devices.txt and the installed DLL. It then calls Registry() twice, once to check for "AppVersion" and once for "oem1.inf". Each call probably reads the machine's registry state afresh, so the two assertions run against two independent reads. If that read is costly or its content can shift, the two checks are not guaranteed to describe the same state. When one fails, it is also harder to see what the whole registry dump looked like.

I'll call Registry() once into a local, registry, and assert both substrings against that string. I'm not turning this into a helper or touching Registry() itself, because the fix only concerns this spot. The rest of the test, including the second Harness.Run "install" and its exit-code check, stays as it is. The test should keep pinning down that both the version value and the oem1.inf reference are present after install.